The test for the help and program-site menu items clicks both in one run, sleeps, and only counts that two messages appeared. It cannot tell which message came from which item, and it can pass for the wrong reasons. Each item's shell-error message should be checked separately.

Right now one test checks that help.chm sits next to the program, starts the form, and clicks ПомощьToolStripMenuItem and then СайтПрограммыToolStripMenuItem. After a 200 ms Подождать it asserts that Сообщения holds two entries. The count says nothing about what either message says. If one item stayed silent and the other reported twice, the test would still pass. The fixed sleep is also a guess about timing. When the test fails, it does not say which item broke.

I'm splitting it into two tests. The help test keeps the check that help.chm exists, clicks only Помощь, and expects Сообщения.Single() to equal "IxreFenProgrammDocumentEditor: Access denied". The site test clicks only СайтПрограммы and expects "IxreFenProgrammDocumentEditor: Cannot find the specified file". Using Single() also fails the test on an extra or missing message. I'm dropping the explicit sleep. I still need to confirm that Запустить doesn't return before the shell error gets reported; otherwise these assertions will be flaky.